The map and find screens, now covered by new headless tests, expect some helpers that the LanraVia.Db helper code lacks. These cover a readable name for a single record of a datatype (such as "Route"), a way to name a freshly created waypoint by the user's chosen naming mode, and the name of the database a mark belongs to. Without them, the screens and tests cannot label records, name new waypoints or show where a mark lives.

The helper class already turns datatypes into command text through NewRecord and marks route waypoints with SetIntermediatePoint. It has nothing that gives the singular display name of a datatype. I map Route, Map and RouteWP to their AppResources strings and None to an empty string. Every other value falls back to the enum's ToString, so a missing resource still shows something instead of throwing. For the database name I take markex?.Viewmodel?.Name and fall back to string.Empty, so a null mark or a mark with no viewmodel yields empty text rather than a crash.

New waypoint naming has three modes: 0 names the waypoint by the current date and time through HelperX.NowToString, 1 uses HelperX.NewWpName with the running number and format, and any other value uses the coordinate string. Only mode 1 increments the number. The caller stores the returned value, so the counter must come back to it. I return a Task<int> built with Task.FromResult. The work is synchronous, but an async signature probably suits the callers, which await it next to the async saves the selection list now has. Tests should pin down that mode 1 increments and the other modes return the number unchanged, that out-of-range modes fall back to the coordinate, that None gives an empty string, and that a mark without a viewmodel gives an empty database name.